The backyard tests assume a sown crop is in place the moment its seed is paid for. In the game the gardener first walks to the plot and only then plants the tomato. Because of that, tapping the plot straight after sowing can land before the crop exists, and the crop-status test becomes timing-dependent. The object count in the first test is also taken at a point that hides when the crop actually shows up. The tests should describe the real sequence: the water is paid at once, the crop appears only when the gardener has planted it, and a later refused sowing adds nothing.

Today `ASeedIsSownForItsWaterAndWithoutWaterIsRefused` taps plot 6, buys the tomato with a tap at 5609, 90 and taps the plot again. It then waits until the water readout (text 6005) reads "4/10". Only after that does it count the game-made objects, matching " #20\d{3} @". That count is its baseline for the refused second plot. Its comment says the first plot's crop is already one of those objects. If the gardener has to walk to the plot before planting, that assumption is probably wrong at that moment. The baseline may or may not include the tomato, depending on how fast the walk is. The later equality still passes either way, which is exactly why it does not pin anything down.

I want the first test to state the timing outright. I'll take the object count from the screen before anything is tapped, and I'll pull the regex into a small `objectsOf` function so every count uses the same pattern. When the water reaches "4/10", the count must still equal that first figure, because the seed is paid but nothing is planted yet. Then I wait, up to 6000 in the run's wait units, until the count is one higher. The failure message will say the gardener never planted the tomato. After that, the tap on plot 7 must show `SCOutOfCurrencyDialog`, the water must stay at "4/10", and the count must still be the baseline plus one. That proves the refusal added no crop.

I considered keeping the count after payment and only waiting for it to rise. But checking the count just after payment is what shows planting is deferred rather than instant. Starting from the initial screen also makes the "+1" mean exactly the tomato.

`ASownCropGrowsOverItsTimeAndIsHarvestedIntoTheCabinet` currently taps plot 6 once after sowing and expects `SCCropStatusScene` with "TOMATO" in 6191. If the gardener hasn't arrived, that tap probably just hits the empty plot again. I could wait on the object count here too. But what this test actually cares about is that a tap shows the status. So I'll loop: keep tapping the plot until the screen contains `SCCropStatusScene`. I'll assert fewer than 60 taps, and put the screen in the failure message so a stuck run is readable.

One edge case bothers me. A tap on an empty plot opens the backyard store, so some taps in the loop might open it instead of the status. I need to check how `TapObject` behaves when a store is already open. If it dismisses it or taps through, the loop is fine. If not, the loop may need to close the store between taps. The bound of 60 at least keeps this from hanging.

The doc comments on both tests need updating to say the gardener walks there to plant, and that the crop then joins the game-made objects. The rest of the crop test is unchanged: the time-left format check, growth, harvest into the cabinet, and the saved ingredients holding 4 tomatoes. No production code is touched, so these tests only describe behaviour the game is expected to have.